The leaderboard loading code, and the post-game score reporting beside it, is cluttered with redundant steps. A local is declared empty and then overwritten at once, and a temporary exists only to be copied straight into a field. This makes the code harder to read. I want it tidied so each value is set where it is declared, with no change in behaviour.

In both scope/range loading methods of LeaderboardsUIState, `leaderboard` starts as `string.Empty` and a line later is reassigned from `PluginsIDManager.instance.googlePlayLeaderboardID`. The empty value is never read, so I can declare and assign in one statement. When a leaderboard item is created, the code reaches `newButton.gameObject.name`. The name is set through `gameObject` even though `newButton` already exposes `transform` and `GetComponent` directly. Setting `newButton.name` names the same object, so I'll use that.

The same pattern appears elsewhere. In PostGameUIState, `leaderboard` is declared empty at the top of the method and only assigned just below the achievement block, just before score reporting. I'll move the declaration down to that assignment, but first I need to check that nothing in between reads the variable. In MegaMovePlayer, `newDist` is only a stepping stone to `distance`, so I'll compute `totalLength * position` straight into the field. None of this changes behaviour. Checking that the leaderboard ID reaches `LoadScoresWithinRanges` unchanged and that item names stay zero-padded to five digits would confirm that.